Endpoints configured for DNS over TLS do nothing today. At startup the server only logs a warning that DNS over TLS is not available, so clients that need encrypted DNS on port 853-style endpoints cannot use the server. The HTTP API configured through the HTTPAPI options is also never brought up. Both should start with the server and shut down with it, and DoT requests should be counted in the statistics.

At startup the host loads zones and plugins, calls StartServing and StartGuiPort, and then begins the maintenance timer. Inside StartServing the endpoint loop starts DoH listeners, but any other endpoint kind falls into a Case Else that logs warning 103, "DNS over TLS is not available". I want that branch to match DnsEndpoint.EndpointType.DoT explicitly and hand the endpoint to a TLS listener that reads the certificate from the endpoint's CertificateName. That listener logs its own error if the certificate or bind fails, so the host doesn't need the same TryStart handling it uses for DoH. I also want to start the HTTP API listener after the GUI port. That listener returns quietly when the API is disabled. I want to open the statistics counters before serving so that DoT request counts have somewhere to go.

Shutdown has two levels. The server-stop path already stops and clears DohListeners and then stops plugins, so the DoT listeners should stop there too, next to the DoH listeners. The HTTP API should stop only on exitProcess, beside the GUI listener, because it is tied to the process and not to serving DNS. A test should send two queries over a single TLS connection, check both answers, and check that DnsStatistics.DotRequests rises by two. Another test should confirm that an endpoint whose certificate file is missing never opens its port.